The `Shape` property on this V19 API object builds a `Modeler.Mesh` even when the graphics scene context returns no triangle mesh for the subject. It should return null in that case, as the master's `Shape` does, so callers get consistent behaviour instead of a mesh wrapped around nothing.

Right now `Shape` calls `UserInterface.GraphicsSceneContext.GetTriangleIndexMesh` on the subject cast to `IMesh`. It hands the result straight to the `Modeler.Mesh` constructor along with the unwrapped `MasterTransform`. The existing comment admits that, unlike the master's `Shape`, no null check is made. So a missing triangle mesh reaches the constructor, which probably either throws or yields a meaningless object. The fix is to keep the triangle mesh in a local and return null when it is null, otherwise build the mesh as before.

Because the lambda can now return null or a `Modeler.Mesh`, I give `RemoteObject.Result` the explicit type argument `Modeler.Mesh`. The read access and any-thread settings stay unchanged. I am also updating the comment to say it now matches the master. A test should check that a subject with no triangle mesh gives a null `Shape`, and that a normal subject still gives a mesh with the master transform applied.